Several read methods in this repository open the data context's connection by hand before running a stored procedure, but close it only when reading succeeds. When a procedure or the reading fails, the error is logged and null, false or 0 is returned, and the connection stays open. The role-action mapping save never closes it, even when it succeeds. Repeated failures can therefore leave connections held open for the life of the context. Every one of these methods should leave the connection closed when it returns, whether the call succeeded or failed.

Each of these methods follows the same pattern. It builds a command from the context's connection, calls dbContext.Database.OpenConnection(), runs ExecuteReader, maps the rows, and calls CloseConnection once reading is finished. The comment above the property-definition call says so directly: the matching close sits only on the success path. The catch blocks in GettblPropertiesDefinationType, GetRoleActionMapping, GetActionMasterData, GetUserByUserName and RWSGetExceptionLogDetails only log the error and return, and the method that swallows its exception only returns 0. Any exception thrown after OpenConnection therefore leaves the connection open. RWSCreateUpdateRoleActionMapping is worse. It opens a reader only to confirm that the procedure did not raise an error, returns true from inside the using, and never closes the connection at all.

The smallest fix that matches the existing style is to add a CloseConnection call to every catch, and to add one before the return true in the create/update method. A finally block would be tidier. But the success paths already close the connection in their own place, and moving all of them would mean restructuring each method. I'd rather keep each method's shape and close the gap where it is. I'll also update the comment so it says that the close now happens on both paths.

There are a few edge cases. If OpenConnection itself throws, the catch now calls CloseConnection on a connection that never opened. I expect that to be a no-op, but I should confirm it doesn't throw, because a throw there would skip RWSLogErrorToDB. In the create/update method, the connection is closed while the reader is still inside its using and gets disposed afterwards. That is probably fine, but it is worth checking against the provider. Other repositories in the project probably repeat this pattern, so they need the same treatment.

A test should make a stored procedure fail in each method and check that the method still returns null, false or 0 and that the context's connection state is Closed afterwards. It should also check that a successful RWSCreateUpdateRoleActionMapping returns true and leaves the connection closed.